The guild war's rank dialog and its reward table do not come up with working rows. The castle tab's war ranks should list each guild, and the reward table should list its rewards. Without that, players cannot check where their guild stands in the war or what it has earned.

GuildContent already prepares the other guild panels: it fills troop slots on the gate and hooks up the camp prefab and the emblem picker. Nothing does this for NPanelGuildWarRankDlg or NPanelGuildWarRewardTableDlg yet. So the rank list probably has no row type to build from, and the reward table's m_ChildPrefab may lack the NGuildRankRewardGui component its rows need. I plan to run the rank dialog through the existing Rows helper with NGuildRankObjGui as the row type. For the reward table, I check m_ChildPrefab for NGuildRankRewardGui and, only if it is missing, load the NGuildRankRewardGui resource in its place. A usable child prefab is left as it is, so running this setup again changes nothing.

The new GuildWarTests.ResultRewardAndRanks test should open the war ranks from the castle tab. It should wait until two NGuildRankObjGui rows appear, then check that the guild's war rank is 2 and its war LP is 1025. It should also open the reward table from the ranks and take the reward, which depends on the table's rows working.